On the station page, when the current station is already set up and the user presses 次へ, a prompt asks whether to clear the observation. Answering いいえ should cancel the whole action. Today the new station input is saved and the survey data is reset before the question is asked, so declining still loses the observed points. Declining should leave the page, its points and the setup untouched.

Today the OK handler runs CheckInputData and then calls SetStationInfo, WriteStationInfo and InitSurveyParam. Only after that does it check CurrentStation.SetupDone and show MessageConfirmStnClear. A comment even admits that by then the input is saved and the survey data reset, and that "No" only keeps the existing setup. So a user who declines has already had the station settings overwritten and the point data reinitialised. That is the opposite of what declining a "clear the observation?" question should mean.

The simplest fix is to move the confirmation in front of the three calls. I keep SetStationInfo before WriteStationInfo because WriteStationInfo reads TsuikaiStation, which SetStationInfo fills. I also rewrite the comment so it says the question comes before anything is saved. I'm not adding a rollback path. Snapshotting and restoring the station info and survey data would be more code and easier to get wrong than simply not mutating until the user says yes. On Yes, ClearSetup now runs before the save and init, and then Init1TsikaiMsrForm starts the observation as before.

The test should set up a station whose SetupDone is true and add a Radial point with one item. It goes back to the Station page, fills the point and backsight names, presses OK and answers No. It should assert that exactly one dialog appears, the point count stays at 1, and SetupDone is still true.